The card-lookup helpers in the shoe store code are hard to read. One method returns whether a client card exists and another returns a card's bonus "SUMA" value, yet both call their result "flag". One routes a simple read result through an if/else. In changeCard, two statements are crammed onto one line. This is a readability cleanup only, and behaviour must stay exactly the same.

The method that checks whether a client card exists declares a bool flag, runs "select * from clients where ID = @ID", and sets the flag through an if/else on dataRead.Read(). That branch only copies the return value of Read(), so I'll assign Read() directly to a local named found. The sibling method that reads the bonus amount also calls its double "flag", even though it holds the converted SUMA column, so I'm renaming it to bonusSum. I'm also splitting the two Enabled assignments in changeCard (payssale and payscost) onto separate lines. I considered wrapping the connections and readers in using blocks. That would change disposal on the exception path, so it goes beyond a rename, and I'm keeping it out of this cleanup. The catch blocks for SQLiteException stay untouched.

The reader is still closed before the connection, and the return value is computed before Close, so the order of operations doesn't change. Both names are locals, so no callers need updating. A test should confirm three things: an existing card ID still returns true, a missing one returns false, and the bonus lookup still returns the SUMA value when a row exists and 0.0 when none does.